The test-history window cannot be opened from the comparison window today. Users who are looking at a comparison want to see the test history for context without leaving that screen or hunting for the window elsewhere. There should be a "Test History" entry in the Setup menu that opens the history window, owned by the main UI. When the window is already open, choosing the entry should bring it forward instead of opening a second copy. When remembering window location is turned on, closing the window and reopening it should put it back where the user left it.

Right now pTmcHistory keeps the window position in g_WindowTop and g_WindowLeft and has a g_FLoaded flag, but its comment says the class never sets or reads that flag. It also holds no reference to the form, so the history view has no single entry point. I plan to add a static g_Form of type vTmcHistory and a Showform(owner) method. If g_FLoaded is false, Showform creates a new form when g_Form is null or disposed, then shows it with the given owner. If the form is already loaded, it sets WindowState back to Normal and calls Activate, so the user never gets duplicate windows. Any exception goes through pException.ProcessException, the same way other code paths report errors.

In the comparison window I am adding mnuTestHistory, labelled "Test Hi&story", to the Setup dropdown right after Project Notes. Its click handler calls Showform with uMain.VUi as the owner. I am going through Showform rather than wiring the form up in place, so that any later caller lands on the same single instance.

The test opens the window through the handler using reflection. It checks that g_FLoaded is true and that the owner is uMain.VUi. Then it moves the form to (60, 50), closes it, and asserts that g_FLoaded is false again. That assertion depends on the form itself clearing the flag and saving its position on close, which I still need to confirm in vTmcHistory. A second click must bring the form back at (60, 50) with g_RemWindowLocAndSize turned on. The test also asserts that no messages were raised. Because it changes global state, the finally block closes any window still open and restores top, left and the preference to their earlier values.